In the spike-trap collision handler of bgTrapPinchos, the difficulty-based damage multiplier lives in cryptically named locals (`df`, `dfInt`). Readers have to puzzle out that they hold the saved difficulty level and a damage scale. The trap's damage formula should read clearly without changing how it behaves.

When the object named "Hero" collides, the handler reads the "difficult" PlayerPref into `df`. It maps 0 to 0.3, 1 to 1, and anything else to 1.6, storing the result in `dfInt`. That float then scales `_sleek.hp*0.15f` into `attackPower`, unless the trap is named "lava", which uses a fixed huge value. The name `dfInt` is also misleading, because it holds a float and not an int. I'm renaming the two locals to `difficulty` and `difficultyRate`. That matches the `difficulty` name used for the same PlayerPref read in bgFielditem, so the codebase stays consistent.

This is a pure rename. The thresholds, the fallback branch for values other than 0 and 1, the PlayerPref key string, the lava override and the `+1` stay exactly as they are. The only other use of the multiplier is the `attackPower` expression, so that line changes too. A test should check that damage on each difficulty level stays the same after the rename.